When a table body breaks across pages and a row-spanning cell is split, the span assigned to the part that continues after the break is applied to the wrong cell object. The cell layout after the break is then wrong. The split cell should get a correct rowspan.

In this block of FOTableBody, rows_spanning_in_leading_part is read from MadeTechnicallyNonRowspanRowspanCells.getRowspan(). HeadBody.getRowsToEndOfTable(OldCellRow) then computes how many rows remain to the end of the table from the cell's old row. That value is written to Cell.Rowspan. However, the rest of the block works on MadeTechnicallyNonRowspanRowspanCells: the comment about the span remaining after the break describes the leading part's rowspan. So the assignment probably belongs on that same object. Writing it to Cell seems to leave Cell with a span that was meant for the other object, and leaves the intended one untouched. The one-word fix is to retarget the assignment and keep the computed value as is.

I still need to check how Cell and MadeTechnicallyNonRowspanRowspanCells relate further down, and whether Cell's own rowspan gets set elsewhere. A test should break a table across pages with a rowspanning cell in the middle, including the case where the head's last row is itself split. It should then assert the resulting rowspans, which are never less than 1.